In the virtual-warehouse stock screen, platform stock sync with API locking turned on (setting sys_api_virtual_stock_lock = 1) is incomplete. A user should be able to double-click a warehouse stock row to see each shop's platform lock rows for that spec and warehouse, and edit the lock quantity. The usable quantity should update as they type. Saving must refuse locks that go beyond what the warehouse can lock, using the message "锁定库存+转移数量超过可锁数量". Valid rows should be saved and the dialog should close as a success. Without this check, platform stock can be over-committed.

The flow starts in VirtualStockAvailableWindow. The user checks and double-clicks a row of #all_goods_list, which comes from setting.strategy.VirtualWarehouse.stockQuery and carries rec_id, vir_waerhouse_id, spec_id and now_lock_num. That should open an editor listing the lock rows from queryApiLockOrderDetail, called with the spec id, the warehouse id and a null third argument. The editor should let the user change lock_num in #goods_list and write the changes back through changeApiLockOrderDetail. I still need to check how much of this exists today and where the lockable limit lives. The rule I want is that lock plus transfer quantity must not go past what the warehouse row can lock, and it is probably tied to now_lock_num.

The validation has to run on save, not on every keystroke. The user must still see the recalculated read-only can_use_num while typing. With lock_num at 120 and assigned_num at 5, the test expects it to show 115, which probably means assigned quantity is subtracted. If the check fails, the code alerts the user and stops there. It sends no change call and leaves the window open, so the user can correct the value and save again. If the check passes, the code serialises the edited rows as a JSON array. The keys are recid, shopid, apigoodsid, apispecid, virtualwarehouseid, specid, isopen, locktype, datatype and locknum, with locknum as a decimal. The window then closes with result 1 so the caller can refresh. shopid is 0 because the query row carries only shop_name. I need to check that the backend accepts that.

The test has to pin down several things. It checks the exact query arguments and the 115 shown after editing. It checks the alert text when 120 is entered. It checks the leading portion of the save payload for the valid value 40, and the close with result 1. It mocks the setting so that the API-lock path is the one exercised. Matching only the start of the payload keeps the test from breaking over trailing fields such as transfer or purchase counts. Those fields may still change while the key fields stay fixed.